Lines sitting under inactive objects on a page are skipped. SetAlpha does not fade them, and the page-saving routine leaves them out, so they are lost from saved data. Every line on a page should be faded and saved, whether or not its GameObject is currently active.

Both SetAlpha and the loop that builds a Page for each entry in PageList collect lines with GetComponentsInChildren<LineRenderer>() and no arguments. That overload returns only components on active GameObjects. So any line that is hidden at that moment, or sits under a deactivated parent, is never touched. Its alpha is left unchanged, and it is silently dropped from the stored points, colours and width. Passing includeInactive as true in both places fixes this without restructuring anything. I prefer that to temporarily activating children or keeping a separate list of lines, which would duplicate state that the hierarchy already holds.

There is an edge case. An inactive line whose colours were changed keeps that alpha when it is later shown, which is the intent here. Other GetComponentsInChildren calls in this class, such as the one on the load path, probably need the same review. A test should deactivate one line on a page, call SetAlpha, and check its startColor alpha. It should then save, reload, and assert that the line's point count survives.